The grading insert logic for single shapes no longer builds. It checks for a non-working mirror kind, a non-woven sewing pattern project kind and a horizontal staple element type, and the enums this code builds against do not seem to define any of those. I want the grading business code to compile against the current enums again, with behaviour matching what the model can actually express. Until then, nothing that depends on this component builds. Inserting lines for grading, mirrored or not, should work as before for every element and project kind the model supports.

The insert path in SingleShapeBusinessForGrading makes three kinds of decision from enum values. If insertMirrored is set and the element's GeometryMirrorType is MirrorKind.NonWorking, it raises the element to MirrorKind.Standard. In two places it clears ShapeLineMirroredKey to Key16.Empty on the inserted rows when the project kind is PatternProjectKind.NonWovenSewingPattern: on the inverse-order row, and on the main row after it is read again by key. When there is no preceding line, it measures the offset from the element's origin or last line only if the element is not ShapeElementType.StapleHorizontal. None of these members appear to exist in the enums we build against, so the conditions cannot be written as they stand.

I could add the missing members back to the enums, but that changes the shared model and persisted values for a case no data can reach. The simpler fix is to treat each test as its constant outcome where the value cannot occur. The mirror raise and both key clears never fire. The staple exclusion always passes, so the origin-or-last-line measurement runs whenever there is no preceding line. I will keep the original expression next to each constant so the intent can still be read. This matches how the related business files handle the same kind of gap: they fix facet, enclosed, reference-shape and motif checks to constants in the same way, and they rename Gks to GradingShapes.

Edge cases: a mirrored insert into an element whose mirror type stays as it is must still produce sensible mirrored positions through GetShapeLineAndPositon. Inserted rows now keep whatever ShapeLineMirroredKey CopyShapeLineDataToOtherShapeLine gives them, in every project kind. An element with lines in both halves still takes the origin-mark branch, and a one-sided element still takes the last-line branch. Other files that still name the missing members probably need the same treatment, and I should search the whole solution for them.

Tests should pin down three things. A mirrored insert leaves GeometryMirrorType unchanged. The inserted main and inverse-order rows keep the mirrored key they were copied with. For an element with no preceding line, the absolute X and Y come from the origin mark when lines sit in both halves, and from the last line in that half otherwise.